The journal column definitions for RALDEVIK_HEADER_PREV need to match how the other journal objects now declare column sorting. Elsewhere, columns state how their values compare (as text, as a number, as a date) rather than a direction or "no sort". This file names the sort type through `BELLERIA.ColumnSortType`, which no longer matches the type the rest of the BLL uses. Its doc comment and inline comment also describe descending and unsorted columns that the code does not define. The columns should use the shared type, and the comments should describe what each column actually does.

`GetDefaultViewColumns` starts from the system row columns and adds one `FDJournalParameterColumn` per data field. Each column passes false then true in the same two flag slots and gets a sort type. CreatedDT uses `AsDate`. CreatedByRef, CurrentHeader, NewControleCode, OldControleCode, NewCode, OldCode, IsPrevDeleted and OldHeader all use `AsString`. Every one of them names the enum as `BELLERIA.ColumnSortType`, fully qualified from the root `BELLERIA` namespace.

The QUAVEVIA journal objects name it unqualified, from inside `BELLERIA.BLL.Objects.QUAVEVIA`, and are moving off `None` and `Desc` onto `AsString` and `AsNumeric`. That suggests the sort type now means a comparison kind, not a direction. It also suggests the enum these columns should bind to probably lives in `BELLERIA.BLL`. The root-qualified name here most likely points at a different or outdated type. I still need to confirm exactly where `ColumnSortType` is declared and whether anything remains at `BELLERIA.ColumnSortType`. Either way, this file should reference the same type as its siblings.

The comments are a second problem. The summary says all columns except CreatedDT sort descending. The note above CreatedDT calls it the only added column with no sort order. Neither matches the arguments. No column passes a descending value, and CreatedDT explicitly passes `AsDate`. I'll rewrite the summary to say CreatedDT sorts as a date and the others as text. The note will just say CreatedDT sorts as a date because its data type is DateTime.

I could drop the qualifier and write `ColumnSortType` bare, as the QUAVEVIA files do. This file deliberately writes every type except its constants class fully qualified, though: `BELLERIA.BLL.Common.FDJournalParameterColumn`, `System.Globalization.CultureInfo`. Switching to `BELLERIA.BLL.ColumnSortType` keeps that style. It also avoids depending on how the enclosing `BELLERIA.BLL.Objects.PRIVONEX` namespace resolves a short name. A using alias would be another option, but it would break from the file's explicit style for no gain. The member names `AsString` and `AsDate` stay as they are. Only the type qualification changes, so each column's behaviour is unchanged as long as the BLL enum carries those members with the intended meaning. I should check that.

CreatedDT is the only date column here. I see no numeric fields in this object, so nothing needs `AsNumeric` the way the QUAVEVIA population count does. The `false, true` flag arguments, the culture-name null check and the `RowTypeName` attribute on CreatedByRef stay the same. Other generated journal objects that still use the root-qualified name, or still pass `None` or `Desc`, will need the same treatment. A search across the BLL for `BELLERIA.ColumnSortType` and the removed members should find them. Some of those objects may also need to move to the three-argument `RowViewHelper.DefaultSystemRowViewColumns` call that one QUAVEVIA file now makes. I need to check whether this file's call should change too.

A test should call `GetDefaultViewColumns` with a concrete culture and with null. It should assert the column order matches the data-field order. It should check that CreatedDT reports the date sort type and every other added column reports the string sort type, with all values coming from the BLL enum. It should also confirm the header text comes from the resource manager for the given culture and that a null culture yields a null culture name.